The CREATE TABLE scripts made for SQL Server tables are wrong. Key rows come out as extra column lines. Checks come out as "RULE (...)" with no names. Identity, collation and computed columns are dropped. Table types lose their identity, and index scripts lose CLUSTERED and UNIQUE. A script should rebuild the object the server actually has, with named key and check constraints.

Some connection options are also missing. ODBC and OLE DB connection strings cannot be built, the server's databases cannot be listed, and an Azure SQL database, which has no ReportServer database, cannot be supported cleanly.

Today `Compose` takes the three tables from `GetDefColumns` and builds its text with three local lambdas. Each field row becomes "\nname TYPE" with a length clause for char and binary types, then NULL or NOT NULL. Each key row is printed the same way again, ending in " NOT NULL,", so a primary key shows up as a second copy of a column rather than a constraint. Each check becomes ",\nRULE (definition)", which is not how T-SQL writes a check, and the constraint name is lost. Nothing reads collation, identity seed and increment, or computed-column text. `ComposeTableType` does a little better through `ColumnDefinition(row)`, but index scripts are plain "CREATE INDEX name ON schema.table(keys)" and ignore what `sp_helpindex` reports.

The ScriptHelpers closures (`ColumnDefinitionList`, `KeyDefinitionList`, `CheckDefinitionList`, `FieldDefinitionList`, `PrimaryKeyColumnList`, `CreateIndexScript`) already know how to turn `sp_MShelpcolumns`, `sp_MStablekeys` and `sp_MStablechecks` rows into proper column lines and named CONSTRAINT blocks. I would rather call them with the row count and an empty F# list than grow the lambdas here into a second copy of the same rules. That means one place to fix, and key rows are read as keys (cName, cType, cKeyCol1 and so on) instead of as columns.

Commas need care. The column closure leaves the last column without a trailing comma, so I add one only when keys plus checks is more than zero. The constraint text then carries its own separators. A table with no keys and no checks must end cleanly with "\n) ON [PRIMARY]\n". In the table type, I move `TrimEnd(',')` onto `keyString` itself, so the emptiness test that decides whether to write PRIMARY KEY CLUSTERED sees the trimmed text. Inside the helpers, a foreign key has a DBNull cGroupName, and `keyList` currently needs `hasGroup`. I have to widen that to `hasGroup || hasRef`, or a foreign key comes out with REFERENCES but no key columns of its own.

For connections, I override `MakeConnectionString`. For ODBC I use an `OdbcConnectionStringBuilder` with the driver, Server and Database, and either Trusted_Connection=yes or Uid/Pwd. Otherwise I use a `SqlConnectionStringBuilder`, with nulls turned into empty strings. OLE DB accepts the same keywords, so I only put "Provider=SQLOLEDB;" in front. `GetDatabaseList` reads names from sys.databases in name order.

The ReportServer lookup against master.dbo.sysdatabases is repeated in both search methods. I move it into a protected virtual `ReportServerExists` so an Azure subclass can return false without querying master. That subclass also overrides `EstablishConnection`, since it cannot USE another database, and removes jobs from the type list. The rest of the search SQL should stay as it is. Whether the Azure finder gets registered wherever finders are created still needs a look.

Tests can run without a server by building DataTables shaped like the procedures' output. They should pin down several things. An identity column gives IDENTITY(1, 1) NOT NULL. nvarchar with length -1 gives (max) plus its COLLATE clause. A computed column gives AS with its text. The primary key is named and CLUSTERED ON [PRIMARY]. The foreign key lists its key column and REFERENCES. The check is a named CONSTRAINT ... CHECK. A lone column with empty key and check tables gets no stray comma. The table type keeps its identity and PRIMARY KEY block. The connection strings come out right for SSPI and for user login under each provider type.